The low-signal-strength dialog setup keeps a throwaway local for the exclamation icon handle that is used only once. This is part of a wider tidy-up of the UI code. The cleanup should cut that kind of one-use temporary so the code reads directly, with no change in behaviour.

The constructor sets the dialog's custom icon and title. It then reads SystemIcons.Exclamation.Handle into a local named iconhandle and passes that local straight to Imaging.CreateBitmapSourceFromHIcon, using Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The result becomes the source of LowSignalStrengthIcon. Nothing else uses iconhandle, so the extra name adds a line and tells the reader nothing. I'm putting the property access inline in the call.

I'm keeping the comment about converting the exclamation icon and Int32Rect.Empty taking the whole icon, since it still describes the call. The handle is read at the same point as before. The button content and the message text set afterwards stay the same. The same kind of cleanup runs across the other UI files, such as the inlined message-box result and the dial-info text, so nothing here depends on them.

A test isn't really needed. At most, a smoke check that LowSignalStrengthIcon.Source is not null after construction.